When an existing in-stock request that was only saved is opened again for editing, its Save button is disabled. This blocks the user from changing a draft and saving it again before submitting. A saved request should remain saveable, just as it remains submittable.

When a row is opened for editing, the form loads the request from InStockManage.inStockEdit and enables its buttons based on BuyInState. Submit is enabled for a state of 0 or below, and Confirm only for state 1. Save, however, is enabled only for a state strictly below 0. A request that has already been saved, which probably carries state 0 (it shows as "保存" in the list), therefore reopens with Save disabled while Submit stays enabled. That mismatch is the bug. The comment above the assignments describes the same strict rule.

The fix is to give Save the same condition as Submit, state 0 or below, and to correct the comment to match. New requests (rowIndex -1) keep the all-enabled state from ClearInStockEdit, so they are unaffected. Confirm does not change. A test should open a saved request from the list, assert that btnInStockSave is enabled, and then check that submitting still works.